When AddUSBHandler or RemoveUSBHandler in WMIHelper is called a second time, the watcher already running for that direction keeps going. It can no longer be reached, so DetachUSBHandler cannot stop it, and its callback keeps firing for USB events. A repeated call should leave exactly one live watcher per direction, and a later detach should then silence it.

Today each of the two methods builds a fresh ManagementEventWatcher for its direction. It assigns the watcher to addEventManagerWatch or removeEventManagerWatch, wires the callback, and starts it. The field comment already admits that a second call replaces the stored watcher and that DetachUSBHandler stops only the one held there. So the earlier watcher is orphaned while still started. It goes on raising EventArrived on its own thread, and the caller gets duplicate callbacks, possibly to a handler they meant to drop. Nothing can stop it any more. The simplest fix is to stop whatever watcher the field holds before overwriting it. I do that in both methods, guarded by a null check so the first call behaves exactly as now.

I considered ignoring the second call instead. But the caller may pass a different callback or scope, and replacing matches what the comment promises. The comment needs rewording to say the old watcher is stopped. DetachUSBHandler itself probably needs no change. A useful test would attach twice, raise or simulate an event, and check that only the newest callback runs. Real WMI events are hard to drive in a test, so it may have to settle for checking state.